The server-control dataset code is cluttered with casts to object in type checks, null comparisons and boxed arguments. These casts add nothing and make the code harder to read. I want them gone, with behaviour left exactly as it is, in line with the matching cleanup in related MyDac units.

Today AssignTo tests `(object)Dest is TMyServerControl` and GetServerName compares `(object)UsedConnection() == null`. The service-listing loop passes `(object)(int)cRServiceStatus` to List.AddObject. An `is` test on a reference already behaves the same without the cast. The int will still be boxed implicitly, provided AddObject's second parameter is object, which is probably the case. So dropping the casts should not change what the code does.

The one real risk is the null check. If the type UsedConnection returns overloads `==`, the object cast was forcing a reference comparison, so I need to confirm that no overload exists before removing it. Tests should pin three behaviours. AssignTo still copies the FTables text. GetServerName still raises the connection-not-defined error when there is no connection. The MySQL service entries still carry their status as an int object.